Line intersection gives different answers depending on argument order. For two diagonal segments that only touch at a shared endpoint, such as (0,0)-(10,10) and (10,10)-(20,0), one call order finds the touch point and the other finds nothing. Touching at an endpoint should always count as an intersection, in either order. Separately, the slope-intercept form of a line comes out wrong for lines that slope downward.

In `Intersects`, the denominator D can be positive or negative, and each numerator (Ia, Ib) has to lie between 0 and D inclusive. The current checks reject when `(Ib < 0) == dPositive`, and likewise for the upper bound. That works while D is positive. When D is negative, the same expression rejects every Ib ≥ 0, so it also rejects Ib == 0, and it rejects Ia == D. Those are exactly the endpoint cases. Swapping the arguments flips the sign of D, which is why only one order fails. I'll spell out both sign branches explicitly. With D positive, reject below 0 or above D. With D negative, reject above 0 or below D. Zero and D stay accepted either way. A test should pin the endpoint touch (10,10) for both call orders of the two diagonals above.

The line-equation method takes the slope from `ToNormalizedAbsVector`. Its components are absolute values, so the slope's sign is lost and the intercept is wrong for descending lines. I'll compute the slope from the signed `ToVector()`, casting to double so integer division can't truncate it. Vertical lines return early through the `Axis2D.Y` branch, so X isn't zero there. I'll also give the returned y component the slope's sign. For a horizontal line that component is already zero, so a zero slope sign changes nothing. Callers of the returned triple probably deserve a look for any reliance on the old unsigned component.